Several data-access methods that hand back an OleDbDataReader first store the reader in a throwaway local (named read or rd) and only then return it, sometimes with stray blank lines around it. This adds noise to an already long class. The methods should return the reader directly, and their behaviour for callers must not change.

Each of these methods opens the shared connection if its state is Closed, builds an OleDbCommand, calls ExecuteReader, puts the result in a local variable and returns that variable. The local does nothing: nothing reads it, disposes it or checks it before the return. One method is the mold-id lookup by project key. Another is the LIKE search that binds @search and leaves the caller to supply the wildcards. The third is the project-details select by primary key. In all three I return the result of cmd.ExecuteReader() directly and drop the leftover blank lines.

I keep this strictly cosmetic. I pass no CommandBehavior such as CloseConnection, and I add no using block around the command. Either one would change when the reader or the connection gets closed, and callers probably depend on the current lifetime, so that needs its own look. The SQL text, the connection-opening check and the parameter binding stay exactly as they are. No callers need to change. A test only needs to confirm that each method still returns an open reader with the same rows for a known project key and search pattern.